In the 补差 (difference) form, switching 缴纳类别 from 个人 to 企业 and regenerating the data leaves the sum row wrong: the company columns show no totals, or totals sitting under the wrong columns. The company layout has more columns than the personal one, and the sum grid does not keep up with it. After regenerating for either category, the totals row should line up with the main grid and show the right sums, for example for the company pension column.

At the point where the form sets up exGrid1, it calls exAddSumGrid with buCha.GetSumFields() and then adds the status strip. The sum grid probably gets its columns only once, sized to the first layout, which is the 个人 one. When the user switches JfLbtoolStripComboBox to 企业 and makes the data again, exGrid1 gets the wider company column set. The sum grid is probably not resized, so the extra company columns such as c_ylbx_qy have no cell for their totals, or the cells are misaligned. My fix is, right after exAddSumGrid, to set exSumGrid.ColumnCount to exGrid1.ColumnCount and copy each column's width. That keeps the totals row matched to the current layout every time this setup runs. I still need to confirm that this code runs again on each MakeData and not only at construction. Otherwise the resize has to move into a path that does rerun. Fixing it inside exGrid itself would be more general, but that control is shared, so I keep the change local to this form.

The test has to follow the real user path. It opens BuChaForm, picks the unit in DwTreeView, sets year 2022 and month 3, and makes the data once as 个人. It then switches to index 1 (企业) and makes the data again. After that it checks that the sum-grid cell in row 0 under c_ylbx_qy reads "2400.00", using the fixture from Jnbz and MonPay for P1. This pins down the personal-to-company switch, which is the case that goes wrong.